The install step creates the "Richtext Editor Newsletter Studio" data type as a TinyMCE editor with an integer database type. Rich text is HTML, so it cannot be stored as an integer. The data type needs a text storage type so newsletter content saves correctly.

The install action builds a new DataTypeDefinition with id -1 and the "Umbraco.TinyMCEv3" editor alias. It names it "Richtext Editor Newsletter Studio" and sets DatabaseType to DataTypeDatabaseType.Integer before saving it through the DataTypeService. A property using this data type has its value stored by that database type. HTML from the editor then goes into an integer slot, which probably fails or loses the content. The rest of the setup looks right; only the storage type is wrong.

I'll switch it to DataTypeDatabaseType.Ntext. Nvarchar is the other text choice, but it is probably length-limited and would risk truncating long newsletter bodies. Ntext has no such concern. The id of -1 and the read-back of the saved id stay unchanged. Sites that already ran this install still have the integer definition, so the upgrade path needs a look. A test should check that the saved definition has the TinyMCE alias and Ntext as its database type.